The settings dialog's "Buy" and "Web site" buttons stop working once the app runs on modern .NET rather than .NET Framework. Opening a URL the old way there does not hand it to the default browser, so the click probably just fails. The dialog also no longer builds: it still refers to the old upper-case host field on the app class and to JSON options on the main window, and both have moved elsewhere. The buttons should open the right pages in the user's browser again. Activation and the update check should keep calling the same server paths as before, and the update check should still read the server's JSON regardless of property-name case.

Today `Buy_OnClick` and `WebSite_OnClick` pass a URL straight to `Process.Start`. The comment above that call already names the assumption: on .NET Framework, `Process.Start` shell-executes the URL. The rest of the project is moving to a newer runtime; the shared `Id` helper, for example, uses `SHA256.HashData` and `Convert.ToHexString`. On that runtime, shell execution is probably off by default, so the call no longer reaches the browser. Another page's Jolokia and JMX links are being switched to `OpenUrlExtension.OpenUrl`. I want this dialog to use that same helper instead of a second local workaround, such as building a `ProcessStartInfo` with shell execution here. That keeps one place that decides how a link is opened.

The other breakage is naming. The host is now `App.Host`, which the other page already uses, so `App.HOST` in the dialog will not compile. I replace it in the two link handlers and in every activation and un-activation request inside `bgActivateBackgroundWorker_DoWork`. The paths and query parameters after the host stay exactly as they are. Only the host reference changes, so the server sees the same requests.

The update check used to pass `MainWindow.JsonSerializerOptions`. Those options now live in `ViewModels.Kafka.StaticValue.JsonSerializerOptions`, which is set to match property names case-insensitively. That is the behaviour the check relied on, so I point it there. The activation result is deliberately still deserialized with the default, case-sensitive options. I leave that as it is and only update the comment so it names the new home of the shared options. While I'm in the file, I also make the first key field a `const`, since its value never changes. I don't touch the other field.

There are a few things to check afterwards. Every remaining `App.HOST` or `MainWindow.JsonSerializerOptions` reference elsewhere in the project should show up as a build error, and each needs the same replacement. The dialog probably needs a using for the namespace that holds the link helper; I'll confirm that when I add the calls. A test should pin down several things:
- The buy and website URLs are the host followed by "/ka/buy" and "/ka".
- The activation and update-check URLs keep their exact paths and parameters.
- A check-update response whose property names differ in case from `CheckUpdateDto` still fills the object.
Manually, clicking either button should open the default browser rather than throw.